The property grid example app shows only the XAML document being designed. It has no property grid beside it, and clicking an element on the surface does nothing. So the grid cannot be tried end to end in the sample. The app should put the property grid tool window next to the design surface, and clicking an element should select it. Holding Ctrl while clicking should add it to the selection.

Today the App builds a root Grid with a single star column. It places the loaded document element in column 0 and puts that Grid in the window. Nothing else is wired up, so the PropertyGrid has no view, no view model and no source of selection. I'm adding a second column, fixed at 420 wide, to hold a PropertyGridView. Its DataContext is a PropertyGridViewModel that takes an AnalyticsService writing to Console.Out. To play the designer's part I'm creating a DesignerHost over the element. It gets Broker.Default, the directory of _path, and Console.Out. This probably means the grid and the host talk through the shared broker rather than through a direct reference, and that should still be checked.

For clicks, I'm adding a PointerPressed handler on the element with handledEventsToo set to true. Controls inside the document, such as buttons, often mark pointer presses as handled, and without that flag those presses would be missed. The handler maps OriginalSource to its document element through host.DocumentElementAt. If that returns nothing, the press is ignored. Otherwise it calls host.Select, passing whether Control is held. The new usings cover Input, the HotDesign host, logic and messaging namespaces, and Windows.System for VirtualKeyModifiers. A test should check that a click selects the element, that Ctrl+click adds to the selection, and that clicks outside any document element change nothing.